Picking Level1 or Level2 from the main menu today opens an empty scene. Nothing is built there: no player, no ground, no scrolls, no door, no HUD, no end panel. Because of that, nothing past the menu can be played or tested.

Both levels should become playable. The player runs, jumps and teleports across ground that has a gap and a platform above it. The player picks up the level's scrolls, which opens the door, and the door ends the level. The game then shows the end screen (with "next" only for the first level) and records the stars so the menu can show progress.

Right now `Start` registers "Level1" and "Level2" with lambdas that do nothing. Loading either one leaves an empty scene, even though the menu already points its arrow at "Level1". The gameplay components (GameLevel, PlayerController, Colaiderpergamin, PuertaColider, UICodigo, EndGame, ESC and the rest) exist but are never wired up. Every scene in this file is built from code, the same way `Menu` builds its objects with `Obj`, `Panel`, `Controller`, `Entry` and `Arrow`. The levels have to follow that pattern.

I'll write one `Level` builder with parameters and avoid two near-copies. The two levels share a layout: ground from -3 to 6, a gap, ground from 8 to 20, a platform from 10 to 14 at height 1, and the door at x 17. They differ in a few values: the index, the jutsu count, the max and min score, whether a "next" entry appears, and where the scrolls sit. A `params Vector3[] scrolls` lets the scroll count follow from the positions, and I feed that same count into `GameLevel.Pergaminos` and into the `Button.Pergamins3` array so they can't drift apart. Level1 gets 5 techniques, scores 3/1, and scrolls at (3,0) and (12,2). Level2 gets 4 techniques, scores 3/2, and three scrolls. Because Level2 is the last level, its end panel drops "Play".

I need two small helpers. `Box` turns a left/right span into a centred collider of width right minus left, which keeps the layout readable as edges and not as midpoints. `Scroll` makes a tagged "Pergamin" object with its sound and collider and returns it. That return value also gives me the prefab the Button needs, since `Engine.Prefab(Scroll(0, 0))` uses the same construction. The tag strings matter: "Ground", "plataform", "Pergamin", "Player" and "Tutorial" are probably what the components search for, so I copy them exactly as the components spell them. The end panel reuses `Panel`/`Controller`/`Entry`. The entry for the "Play" action is named "Next", and the controller's upper index is the action count minus one. `panels.Clear()` runs first so panels left over from the menu don't leak in. ESC goes back to "Menu" through `Set`, because `accion` is probably not public.

There are edge cases I have to get right. The Feet child sits 0.5 below the player with a thin collider, which gives a reliable grounded check. Teleporting down while standing over the gap should drop the player below the start height and then bring them back to it. Teleporting up from the platform should land at height 4. The smoke prefab destroys itself after 0.5 s through TimeControl. Rigidbody drag of 5, speed 50 and maxSpeed 4 should hold the run to about 4, and holding z should roughly double that.

Nothing else needs to change inside this file. The shared test Session needs a `Player` accessor and a `WinLevel1` input script that plays from the menu to the door.

The tests should pin down several things: the run speed cap and the doubling with z, facing direction, and the grounded state. Each teleport direction should work only under its own conditions and spend a technique, with the teleport and smoke sounds playing and the smoke going away. A scroll should be collected once and update "Scrolls: 1". The door should win only once it is open. After a win, the "End" panel shows, the tutorial is hidden and input stops. Back at the menu it should read "Level complete 1/2" with three stars for Level1.